The launcher's test support code has grown wordy and roundabout. It uses XML doc-comment summaries that nobody generates documentation from, and paired Set/Get reflection helpers that each look up the same private field. It reaches into GameWindow's private "browser" field by name, and it reads the test key back out of the launcher instead of using the key it holds itself. The release server keeps a public origin string that only its own publish step uses. I want the support code, and the tests that lean on it, tightened so the helpers are shorter and more direct. What they do must not change.

The support class sets up each test with Fresh, which makes a temp root, points XDG_DATA_HOME at it and XDG_DESKTOP_DIR at a Desktop folder inside it, aims GAMBIT_ORIGIN at an unreachable port, and writes three private statics of Program: current, ready and key. It writes them through a Set helper, and a matching Get reads them back. Mono starts an executable under mono, and it passes GAMBIT_TEST_KEY by reading Program's key field through Get. RunWindow gets the WebView2 by looking up GameWindow's private "browser" field with reflection. Releases keeps a public Origin string and copies it into the environment on each Publish.

None of this is broken, but it carries more machinery than it needs. Set and Get differ only in the last call on the same FieldInfo. So I'll keep one Field(name) helper that returns the FieldInfo, and callers can call SetValue or GetValue themselves. ReleaseTests checks that current is 10008 through Get, so that check moves to Field("current").GetValue(null). Reading the key back from Program in Mono is a round trip: the support class owns the rsa instance, and rsa.ToXmlString(false) is exactly what Fresh stored. Using it directly also means Mono no longer depends on Fresh having run first.

For the browser, I could keep the reflection on "browser". But that string breaks silently if the field is ever renamed. Taking w.Controls[0] as a WebView2 relies on the window holding the web view as its first control. That is probably true for GameWindow, but I need to check it in the window's constructor before relying on it. If it isn't first, the cast throws inside the timer. RunWindow catches that, closes the window and rethrows it, so the failure would at least be loud.

TempDir and the Desktop folder can use the DirectoryInfo that Directory.CreateDirectory returns, taking its FullName, so each is one expression. Releases no longer needs a public Origin. It keeps the port in a field and builds the origin string in Publish, and a using for System.Net shortens IPAddress and IPEndPoint. I'll turn the XML summaries into plain line comments and make sure they still say what matters. For Mono, that is that the child closes the window whose title holds the title argument. For Publish, it is that the kind is "latest" or "windows". The time-out message becomes just "time-out".

In the launcher tests, a few small things tidy up alongside. The maximized-state check moves to the end of its test, and the unshown window variable is renamed to say what it is. The smoke test names its log path once. The new-window test subscribes to NewWindowRequested on every step, which is fine because the step returns true on its first pass. The stdout capture test currently keeps a separate capture descriptor and closes it afterwards. I'll drop close and that descriptor, and pass open straight into dup2. That leaves one descriptor open for the life of the test process, which is acceptable in a test run, and dup2 restoring fd 1 is what matters.

Nothing here should change what the tests assert. The existing suite is the check, and every test should pass exactly as before. The ones to watch are the window tests that go through RunWindow, since they exercise the Controls[0] lookup, and the release test, which reads current through the new helper. If the Controls[0] assumption is wrong, every RunWindow test fails at once, which is easy to see.